Test classes each check for logged exceptions in their own way: some inline, some through private helpers, and at least one with a different matching rule from the rest. Every test should use one shared, consistent "no exceptions were logged" check, so the rule cannot drift between test files.

In MapTests, two tests end with an inline Assert.Empty over Debug.Lines, filtered by lines that contain "Exception". Several other test classes repeat the same idea in their own form. MiniGameTests1 has an Errors() helper, MiniGameTests2 has NoErrors() using Assert.DoesNotContain, and SceneStateTests has a private NoExceptions(). HogAndDialogTests differs in a way that matters: it matches with StartsWith("Exception") instead of Contains. Each copy can drift like that, and a failing check reports differently depending on which form is used.

I'll put one static NoExceptions() on the shared Play helper and call it everywhere. MapTests then calls Play.NoExceptions() in both places, and the local helpers are deleted or made to delegate to it. The shared check needs one matching rule. Contains is what most callers use now. If it is also the rule for HogAndDialogTests, those tests may start flagging lines that only mention "Exception" partway through. The existing tests themselves cover this: they should still pass with the shared assertion in place.